The rule for how extensions lengthen an additional-info response's expiry window is written out three separate times across two customer additional-info components: once for the "expires in" text, once for the expired warning in the list, and once for the expired notification in the detail view. The copies are written differently and could drift apart. All three places should apply one rule and always agree on when a response expires.

Right now `ResponseExpiresText` builds the multiplier itself. It starts at 1 and, when `NumTimesExtended` has a value of at least 1, uses that count plus one. The render code in this component repeats the idea inline with `item.NumTimesExtended >= 1 ? Convert.ToInt32(...) + 1 : 1`. The detail component goes further and folds the multiplication into the `NumDaysResponseExpires` expression. Each copy reads its own way, and a comment even has to note that the render path does what `ResponseExpiresText` does. That is a sign they are kept in step by hand. I'll move the multiplier into one static helper, `ExtensionMultiplier`, and call it from all three places. The helper returns only the multiplier and not the expiry date, because each caller already handles its base date and the null `NumDaysResponseExpires` case in its own way. I make it `internal` rather than private so the other component can call `CustAddInfoComp.ExtensionMultiplier` without a new shared class.

The edge cases are a null `NumTimesExtended` and values below 1, which should both give 1. For the callers, `Convert.ToDouble` of a null day count still gives 0 whether the multiplication happens inside or outside, so the expiry date should not change. A test should check the multiplier for null, 0, 1 and 2 extensions. It should also check that on the final day of the window the response still counts as current, since the comparison is a strict `>`.